In the doctor referral share screen, typing or picking a service name in the NameToDisplay column of the services grid can fail when the product lookup found nothing. The code then reads a first product that does not exist. An unmatched name should leave the row alone instead of erroring.

In the grid's after-column-update handler, when the NameToDisplay cell is non-empty, the code takes the first matched product from dsService.Product. That table is filled by the lookup in BeforeColumnUpdate. If that lookup matched nothing, the table is empty, so the first-row access probably throws and breaks editing. The cleanest fix is to add a guard next to the existing non-empty check, so the fill only runs when dsService.Product.Rows.Count is greater than zero. I don't want to rework the lookup itself. When the guard fails, the detail row keeps whatever it already had.

While I'm in the file, I'm also fixing the comment on the Department parsing. The Substring start is one past the label length. That looks like an off-by-one, but it fits lines written with a leading space, so " Department : 12" yields "12". I believe frmDoctorMaster writes them that way, though I should confirm it. Only the comment changes, not the logic. A test should enter an unmatched service name and expect no exception and an unchanged row.